Looking up a camera's tree node under a device fails whenever the camera sits after the first Encoder or panoramic child, or under a later one. The node comes back as not found even though it exists. The search should check every child until it finds the camera.

CameraNodeFind walks the child nodes of a device node. A Camera child is checked directly, but an Encoder or CameraPanoramic child is handed back with a recursive call whose result is returned unconditionally. The first encoder or panoramic child therefore ends the loop. Any Camera siblings after it, and any later encoders or panoramic groups, are never looked at. When the camera isn't under that first group, the caller gets null even though the node exists. The comment above the loop describes this early exit.

I'll keep the recursion but return its result only when it is non-null, and otherwise carry on through the loop. The final null stays as the answer when nothing matches. I'll update the comment to describe the new behaviour. I'm not restructuring into a generic descent into every child, because the tag checks limit which nodes get searched. A test should build a device with an empty or non-matching encoder followed by the target camera, and also a case where the target sits under a second encoder or panoramic group. Both should return the right node.